The AISC 360-16 truss equation classes under AISCSpecifications.AISC360._2016.Equations still point their nomenclature alias at the old location of EquationNomenclatureAISC360Truss, inside the 2016 equations namespace. That type now lives in the AISCSpecifications namespace, so these files need to follow it. They also log every truss geometry and limit equation at the MostImportant priority level. That is more than these intermediate values deserve, and it crowds the calculation report. The report should show them at High priority instead.

Each truss equation class, including the overlap one with its sine-based formula, declares Synonim_EquationNomenclatureAISC360Truss. Today that alias targets AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss. It also imports ConnectionDesignFramework.DocumentModel. Every AddEquationToLog call passes EQuationPriority.MostImportant, on both the formatted branch that returns early and the plain branch. Since the nomenclature type is now at AISCSpecifications level, the old alias would stop resolving. I also want these truss quantities to drop one rank in the log.

I'll retarget the alias to AISCSpecifications.EquationNomenclatureAISC360Truss rather than rewriting every DisplayName call. The alias exists so call sites stay untouched, and a single using line per file is the smallest edit. The DocumentModel import probably existed only for the old arrangement. I'll drop it, though I still need to check that nothing else in each file relies on it, and the compiler will tell me. The priority changes from MostImportant to High in both branches of each method. If I changed only one branch, the same equation would rank differently depending on formatting.

The same edit applies across the whole set of truss equation files, including the Table K3.2A limit checks, the gap and overlap formulas and the beta-effective ones. I should search the project for any remaining reference to the old namespace path and any missed MostImportant in these classes. A test should pin down two things: that each truss equation logs at High priority in both formatting modes, and that DisplayName lookups through the alias still return the expected symbols, for example index 139 and index 24.